The macOS code in EpicPen.Mac reads poorly. It is full of throwaway locals and meaningless parameter names. The comparison in MacOSInfo casts its argument a second time. GetHashCode copies the seed and the product name into temporaries. ApplicationShouldHandleReopen takes parameters named _arg1 and _arg2. The image-loading helper binds its result and the caught exception to names that are never used. The goal is to tidy these spots so the code is easier to read and maintain, with behaviour left exactly as it is today.

In MacOSInfo's comparison, obj is already cast to other at the top. Inside the this == null branch it is cast again into macOsInfo, and only that copy is null-checked. Checking other gives the same result without the redundant cast. In GetHashCode, the seed local just holds -1640531527, the same constant every earlier mixing step writes inline. nameValue is just productName. Inlining both keeps the arithmetic identical. The null-name case still contributes 0, as the comment says, and the final mix still uses the same constant. That matters because the comment ties this hash to the four fields Equals compares, so the value must not shift.

ApplicationShouldHandleReopen is an override, so renaming _arg1 and _arg2 to sender and hasVisibleWindows only changes the parameter names, not the signature the base class sees. The body keeps treating a reopen as a status-bar click. In the NSImage loader, the try block can return NSImage.FromStream(stream) directly and the catch can return new NSImage() directly. Since exn is never used, catching Exception without a name removes the unused-variable warning.

I could also restructure the hash, for example with HashCode.Combine. That would change the values it produces, and the point here is only clarity, so I keep the exact formula. Related files get the same treatment: descriptive names for containers, cursor paths, delegate and P/Invoke parameters, and dropped redundant casts. A test should pin down that GetHashCode returns the same value as before for records with and without a null productName. It should also check that equal records still hash equally, that the comparison's null path is unchanged, and that an undecodable stream still yields an empty NSImage rather than throwing.